Two problems remain in the NFS-e emission flow. When the configured XML folder ends in a forward slash, an extra backslash is still appended, producing mixed separators in the company folder path. And when recording the emission event on the service order fails after the NFS-e has already been saved, the user gets a pop-up, which is misleading and interrupts the flow. That failure should be logged quietly.

In CriaInstanciaEstruturaPastas the base folder is vPastaXMLs, or the startup path plus a backslash when it is blank. A backslash is appended whenever the base does not already end in "\", so a configured value such as "C:/XMLs/" becomes "C:/XMLs/\" before the prestadora and company code are added. I will also accept "/" as an existing trailing separator. I won't normalise the whole string, because the rest of the path is still built with "\" and Windows takes mixed separators. Trailing-backslash, trailing-slash and no-separator inputs should each yield exactly one separator before the prestadora segment.

RegistraEventoEmissaoNFSeOS runs after the NFS-e is stored. Today any exception shows a MsgBox built from GetExceptionInfo, which makes the emission look failed and may block unattended runs. I will pass ex.Message to gravarLogErrosProcessos under the routine's name, and add a comment saying the note was already saved. The request logging elsewhere is being moved to the same helper, so logging stays consistent. A test should force the insert to fail and check that no dialog appears and a log entry is written.